Other code needs to look up the city's buildings by their ID: for example, to find the research lab, watch tower or hall of war. Today the city's main manager offers no such lookup. The answer must match what is in the scene now, so buildings spawned or swapped at runtime are found.

CityMainManager sets a static Instance in Awake and keeps static walking-people data. Buildings exist as CityBuildingMgr components somewhere under it, and callers have no direct way to reach one by ID. Per-building screens are probably coming, judging by the new upgrade-table field classes for the lab, watch tower and hall of war, and they will need to find their building. One option is a cached dictionary filled in Awake. That would go stale if buildings are added, replaced or deactivated later. So I rebuild the map on every read from GetComponentsInChildren<CityBuildingMgr>(true). Passing true includes inactive buildings too.

If two buildings share an ID, the later one in traversal order wins silently, because I assign with the indexer rather than Add. This rebuild costs a hierarchy walk per access, so callers should not read it every frame. They should copy it into a local first. A test should check that an inactive building still appears, that a building added at runtime is found, and that a duplicate ID does not throw.